DecodeSoundexWord explicitly casts each digit to int before IntToStr, even though the value is already an int. The same redundant-cast noise runs through the unit code. It should read cleanly, with compiled behaviour and decoded output unchanged.

In DecodeSoundexWord the ushort AValue takes part in AValue % 7 and AValue % 26. C# promotes the ushort to int before taking the remainder, so each result is already an int. The explicit (int) wrapped around it adds nothing. The one thing to confirm is that IntToStr still resolves to the same overload. An int argument matches an int overload exactly, so any wider overload, such as an Int64 one, probably should not win. I keep the (ushort) casts on the divisions, because assigning an int back to a ushort needs narrowing. I also keep the (char) cast on AValue + 65 for the same reason.

This is one part of a wider sweep. Elsewhere, long-to-double, int-to-decimal and similar widening casts also go, since the compiler applies them implicitly. Integer-to-double divisions keep their double semantics as long as one side is already a double, and each site needs checking for that. A test should decode several packed values and check that the strings match the current output.